The scene classes hold their fonts in fields with vague names. CreditScene, OptionScene and the game scene call the smaller 18pt footer font `_font2`, and the menu scene calls its 15pt font `_author` even though it also draws the navigation hint. Readers can't tell what each font is for. The fields should be renamed to say what they are for, with rendering left exactly as it is.

In CreditScene, `_font2` is a Segoe UI font at size 18. It is created as a DirectXFont or a GdiFont depending on `Program.GDI`, and its only use is drawing the "Drücke … um zurück zum Menü zu gelangen" line at y 430 through `DrawCentered`. That makes it the footer font, and the name `_font2` hides this. OptionScene and the gameplay scene have the same 18pt `_font2` pattern, used only for their footer text. So I rename the field to `_footerFont` in all three scenes so they stay consistent. In the menu scene, `_author` draws both "©CalveRo" and the navigation hint, so it becomes `_authorFont`. That rename at least marks it as a font and not a string.

This is a pure rename of private fields. Each field has to be updated at its declaration, in both branches of the DirectX/GDI initialization, and at every draw or measure call. Otherwise the file won't compile, so the compiler catches anything I miss. Sizes, positions and strings all stay the same. No behavioural test applies. A build, plus a quick look at the footers in both GDI and DirectX modes, is enough.